Two gesture-menu problems need fixing, with tests to keep them fixed. When a leaf generates its sub-leaves from a prefab, and those sub-leaves generate tiers of their own, the top leaf's list of children also picks up the deeper leaves. Nested menus then get the wrong children, and deeper gesture codes no longer extend their parent's. Separately, changing the gesture size does not reach the tutorial gesture menu reliably. It should follow the stored size even when the size changes while it is inactive.

In the leaf's generation code, leafs is filled with every GesturatorLeaf under the instantiated prefab through GetComponentsInChildren. That call searches the whole subtree. When a sub-leaf has already built its own tier underneath, the top leaf claims those grandchildren as direct children. I will keep only the leaves whose nearest GesturatorLeaf ancestor, searched from the transform's parent, is this leaf. The generation order stays as it is. To test it, I build three nested single-leaf tiers, set the top leaf's parent to the menu, and expect exactly one sub-leaf under it and exactly one under that, with gesture 111, so each tier extends its parent's code.

GesturatorScaler subscribes to DataStore in OnEnable and unsubscribes in OnDisable. An inactive scaler, probably the tutorial menu's, therefore misses size updates. I will keep the listener until OnDestroy. In OnEnable I will remove any earlier handle before adding a new one, so repeated enables do not stack listeners. I still need to check that RemoveListenerUpdated tolerates the handle being unset on the first enable.

The size test sets 1.4 and then 1.5 back to back. It checks that the main menu ends at scale 1.5 with the matching bigPointRadius. After one engine frame, it checks that the object named TutorialGestureMenu also sits at scale 1.5.